Several data-access methods in the Landaro.DAL work-task document code catch database errors and throw them away. A failed query returns an empty DataTable, and a failed sum returns 0.00. The caller cannot tell a broken query from a document that really has no lines or a real zero total, so errors go unnoticed and wrong figures can be shown or acted on. These failures should reach the caller so they can be handled or reported. An empty result or zero should then only mean that there really is no data.

Right now each of these static methods follows the same pattern. It creates a default result (an empty DataTable, or a decimal set to 0.00M), opens a DBOpgavebilag inside a using block and runs the query in a try. The catch block copies ex.Message into an unused local x and does nothing else, so control falls through to the return of the default. GetWorkTaskLines_OPGLIN_TMP_By_Type_No and GetTotalOpgave already carry comments saying outright that an error looks the same as no rows or a zero total. The same thing happens in several other DataTable and decimal methods in the file.

The smallest fix that keeps each method's signature is a bare throw; at the end of each catch. A bare throw keeps the original stack trace, which throw ex would reset. The using block still disposes DBOpgavebilag on the way out. I'm not removing the try/catch entirely, because that would make the same change for every method that follows the pattern, and I would rather make the rethrow explicit in each one. I'm also not returning null or adding a success flag. Either one would change the contract and still leave callers to check something they probably ignore today. The unused x stays, though the compiler gives no warning for it. I'll update the three existing comments so they describe the new behaviour.

Callers are what need a look now. Anything that relied on always getting a table or a decimal back, for example a grid binding or a total display, will now see an exception and probably needs its own handling or a message to the user. Tests should check that a database failure in these methods surfaces as an exception and is not returned as an empty table or 0.00. They should also check that a document that really has no lines still returns an empty table and a zero total.